In two message classes, the `entityType` field (field id 10173885) is the one field flagged as enum-valued. Its field definition still reports a generic "type" primitive kind instead of the enum kind. Other data contracts are moving their enum-valued fields (such as `networkAccessPolicy`, `entityTypes`, `mountStatus` and `lBReqFlags`) to the single enum kind. This class should follow, so that anything reading the field definitions handles `entityType` like every other enum field. Lookup by id and the full field listing must give the same answer.

Two classes here describe `entityType` with id 10173885 as `XmlManagedMsg.PrimitiveType.Type`, with the last `Fdef` argument set to true. In the first class, a comment says that of its four fields only `entityType` has that flag set, which marks it as the enum-typed field. The comment then ties this to `PrimitiveType.Type`. The second class returns the same definition from the `case 5` branch of `getFieldDef`, next to `id` (3355). Both classes repeat it in `getAllFields`. So the flag says "enum" while the primitive kind says something generic. Any consumer that switches on the kind therefore sees a mismatch.

The fix is to describe `entityType` with the enum kind everywhere it appears. That means both `getFieldDef` returns and both `getAllFields` entries. I also correct the comment so it names the kind actually used. I could instead clear the last flag, or leave `Type` and rely on the flag alone. Both would break the convention the neighbouring contracts are adopting, where the enum kind and the true flag go together. Changing only `getFieldDef` or only `getAllFields` would let the two views disagree. That is exactly what the existing comments elsewhere warn against ("Keep this in step with getAllFields").

Nothing else about the field changes. The name, the id 10173885, the non-list flag and the true last flag stay as they are. The other fields are untouched: `instanceId`, `entityName` and `entityId` in the first class, and `name`, `id` and `utilization` in the second. Field order in `getAllFields` stays the same. I still need to look for any other place in the project that builds an `Fdef` for `entityType`, or that relies on `PrimitiveType.Type` to detect enum fields. If something does, switching the kind here probably changes its behaviour.

A test should do the following for each of the two classes. Call `getFieldDef(10173885)` and assert that the returned definition has name `entityType`, the enum kind, a false list flag and a true last flag. Find the same entry in `getAllFields()` and assert it is identical. It should also pin the other fields to their current kinds, so this change cannot shift them unnoticed.